JoinTransitionEvent's toString, and the toString methods of the other transition events, wrap every argument to java.lang.String.valueOf in an (object) cast that does nothing. This makes the long one-line concatenations hard to read and review. Remove that clutter without changing what any event prints.

Right now JoinTransitionEvent.toString builds its text by passing from, conversation, agent, agentsAux and propertiesAux to java.lang.String.valueOf, each behind an (object) cast. Every value is a reference type, so I expect overload resolution to choose the object overload without the cast. Dropping the casts should leave the output text, the field order, the labels and the null handling as they are. I still need to check whether any of these fields is typed as char[] or as a value type. If one is, removing the cast would select a different valueOf overload and change the printed result. Otherwise the edit is purely cosmetic.

The same redundant casts appear in the sibling transition events and in other classes, so I am cleaning them up consistently across those files. A test should compare each toString against an exact expected string, covering both null and non-null fields.